The combined analysis test only builds shortcuts whose names are clean apart from the .cmd target, so nothing checks that a shortcut file name ending in a space is reported. Such a name should set the space flag on the shortcut analysis and on that shortcut's display row, and raise issue 4. A name with a space only inside it, like "Notes Helper.lnk", must still pass. The test should cover both cases, so that the space check cannot quietly break or start flagging ordinary names without a failing test.

The test now adds a shortcut with file "[{Common Programs}]\Contoso\Setup.lnk" targeting setup.cmd. It asserts that only HasABadShortcut_CmdBat is set and that HasABadShortcut_Space, HasABadShortcut_Pct and HasABadShortcut_Reg are all false. The third display row is marked bad only through shortcutisbad_CmdBat_bool. The expected issue list is 23, 24, 27, 28, 30, 48 and 59. So the space check is only ever exercised in its negative form, through "Notes Helper.lnk", which has an inner space and should stay unflagged.

The cheapest way to cover the positive case is to reuse the shortcut I already add and rename it "Setup .lnk", so the name ends in a space before the extension. I prefer this to adding a fourth shortcut. The existing expectation of { false, false, true } for shortcutisbadbool can stay, and one row then carries two faults at once. That also checks that the cmd/bat flag and the space flag can both be set on the same row without one hiding the other. The Space flag moves out of the all-false assertion and into the true one, while Pct and Reg stay asserted false.

The test should pin down several things. HasABadShortcut_CmdBat and HasABadShortcut_Space should both be true. rows[2] should have both shortcutisbad_CmdBat_bool and shortcutisbad_Space_bool set. The raised issues should be exactly 4, 23, 24, 27, 28, 30, 48, 59, in that order, so issue 4 shows up once and nothing else changes. I'll update the comment listing the issue numbers and add a short note on why "Notes Helper.lnk" passes while "Setup .lnk" does not. The analyzer probably already tests for a space just before ".lnk" rather than any space. Whether it does, and whether issue 4 is the one it raises, still needs a look; if not, the rule has to be adjusted so the test holds.